The coin-type enum is referred to by several names for the same currency across the UI code: the lucky wheel panel uses one prefix style, the currency bar another, and the union medal and antique screens use yet others. That makes it hard to tell which value is meant, easy to pick the wrong one, and blocks cleaning up the enum itself. The lucky wheel panel should refer to each currency by the single agreed name used elsewhere, with no change in what clicking a currency, showing the luck-currency tip or checking a draw's cost does.

The lucky wheel panel refers to coin types through an older, prefixed set of names. It uses eCoinType_NULL to mean "not a currency, treat it as an item", eCoinType_LuckWheelScore for the luck currency, eCoinType_Binding_Money for copper coins, eCoinType_Medal for military merit and eCoinType_FactionContribution for guild contribution. These names appear when building the currency bar from the menu button data, when wiring click handlers in SetUpPanelBtnClick, in OnClickLuckWheelCurrency when looking up the item id for the tooltip, and in the single-draw and multi-draw cost checks that read CTools.GetCurrencyType on the cost key.

The problem is that the same currencies are spelled differently in other screens. The currency bar elsewhere uses names like E_CoinType_Honor and E_CoinType_LuckCurrency, the union medal screen uses MedalScore and MoneySliver, and the antique screen uses ect_silver, ect_bindgold and ect_rmb. The plan is to settle on one short name per currency (None, Gold, Silver, Jade, Medal, Honor, Contribution, LuckWheelCurrency, PetHighDrawACardItem and so on) and move every caller over. This file's part is mechanical: eCoinType_NULL becomes None, eCoinType_LuckWheelScore becomes LuckWheelCurrency, eCoinType_Binding_Money becomes Gold, eCoinType_Medal becomes Medal, and eCoinType_FactionContribution becomes Contribution. eCoinType_Credits and eCoinType_Current stay as they are for now.

I am renaming at each call site rather than keeping the old names as extra enum members pointing at the same values. Aliases would keep this file compiling, but they leave the confusion in place. They also turn any switch that happens to name two aliases of one value into a duplicate-case compile error. Moving callers to one canonical name is what lets the enum be trimmed afterwards.

The part that needs care is making sure each rename lands on the same underlying value. The None case in SetUpPanelBtnClick carries real behaviour: when the panel's CurrencyID is 50001329, it attaches OnClickLuckWheelCostItem. The currency-bar loop adds that item panel with None explicitly. The draw checks treat anything other than None as money and compare it against the player's balance from GetCurrencyNum. So None has to be exactly what eCoinType_NULL was, or the cost item turns into a currency and the affordability check breaks. The same goes for LuckWheelCurrency: the tooltip and the click handler both depend on it. In the switch I also need the seven labels (Gold, eCoinType_Credits, Medal, Contribution, LuckWheelCurrency, eCoinType_Current, None) to stay distinct values, and I should confirm that Medal here still means military merit and not the separate Honor value.

Other screens are being moved to the same names at the same time, and the enum declaration itself needs to offer the new names. Any remaining references to the old spellings in parts of the project I have not touched still need a look before the old members can go. Whether eCoinType_Credits and eCoinType_Current should get short names too is a separate step.

For testing, the project has to compile. Then, in the lucky wheel panel, I want to confirm the behaviour is unchanged. Clicking the copper, merit, contribution, luck and recharge entries should open the same dialogs as before. Clicking the 50001329 item should still open the cost-item handler. Tapping the luck image should still show the luck-currency description. A single or ten-draw with too little money should still stop before sending the draw request.